The screen fader misbehaves when pushes and pops happen close together or when a screen is returned to. A fade-in and a fade-out can run at the same time and fight over the image's alpha. Clearing the fader on return leaves a running fade going, and the image stays enabled. Code waiting for a fade-in can hang forever once the fader is disabled. After the fader object is destroyed, its application-state event handlers stay subscribed. The fader should always settle into one clear state and clean up after itself.

Right now PushFader starts fade_in whenever faderList goes from empty to non-empty. The pop path starts fade_out when the count drops below one. Neither keeps a handle to what it started. A quick push, pop, push therefore leaves two or three coroutines stepping the alpha in opposite directions, and whichever finishes last wins. clear_and_stop_fader empties the list and zeroes the alpha, but a running fade coroutine can keep writing to the alpha. The image is also left enabled.

I'll hold the active fade in a single Coroutine field. Before starting a new fade I'll stop the old one, so only one fade ever drives the image. clear_and_stop_fader will stop that fade, null the field and disable m_image as well as zeroing alpha. I'm not trying to make the coroutines cooperate through shared flags, because stopping them outright is simpler and leaves nothing ambiguous.

The waiting coroutine loops until IsFadedIn(). If fading is disabled, that may never become true, so the loop also needs to exit when m_enabled is false. The handlers are subscribed to e_screen_returned_to and e_returning_to_screen, and they're never unsubscribed. I'll add an OnDestroy that removes both so a destroyed fader doesn't get called.

Tests should cover three things. First, push, pop and push in quick succession should end fully faded in with only one fade active. Second, clearing mid-fade should leave alpha at zero and the image disabled. Third, waiting on a disabled fader should return.